The dental processor class that manages tooth-axis editing is hard to read. The raise method for the axis-edit-done event takes parameters called value0, value1 and value2, so it is unclear which is the edit interface, the tooth and the axis id. The event registration method uses numbered duplicate locals and a local named value that looks like a setter keyword. The zero-center setter and the deserialization hook carry needless temporaries. I want these cleaned up with meaningful names and no change in behaviour, so the next person to work on axis editing can follow it.

The event raiser raise_OnToothModelAxisEditInterfaceModificationDone copies m_OnToothModelAxisEditInterfaceModificationDone into a local and invokes it if it is non-null. That pattern is correct and stays. The only problem is the signature: value0, value1 and value2 say nothing, although their types, a ToothModelAxisEditInterface, a Tooth and an int, show what they hold. I'll rename them toothModelAxisEditInterface, tooth and axisId and pass them through in the same order. Positional callers are unaffected. I still need to search for any caller that uses named arguments, because those would stop compiling.

In RegisterEvents there are two sibling blocks. The first unhooks OnToothAxisChanged from every tooth and detaches the mouse handlers. The second, guarded by onOff && scene != null, hooks them back up. The second block repeats the first with enumerator2, current2, _event2, value2 and viewer2. The first block names the handler local value, which reads like the implicit parameter of a property setter even though this is an ordinary method. Both blocks are separate scopes with nothing of these names in an enclosing scope, so C# lets the second block reuse enumerator, current, _event and viewer. I'll call the handler local axisChangedHandler in both. The Delegate.Remove and Delegate.Combine calls and the order of subscriptions stay exactly as they are.

The UseToothModelInitialMatrixZeroCenter setter reads the old value through the getter, stores the new value in m_UseToothModelInitialMatrixZeroCenter and calls UpdateTeethMeshes only when the getter's result changes. The comment explains that null and false count as the same. The intermediate bool? tmp does nothing, because the implicit conversion happens just as well on a direct assignment to the nullable field. I'll drop it and keep the read-through-getter comparison, which is what gives the null-equals-false behaviour.

OnDeserialized stores !IsDisposedViewerObject in a flag and passes it to RegisterEvents. Passing the expression directly is equivalent. IsDisposedViewerObject is still read exactly once, so its evaluation does not change.

I'm keeping this to a rename. I could turn the enumerator loops into foreach, or the Delegate.Combine and Delegate.Remove calls into += and -=. But whether OnToothAxesChanged is a field or an event, and how it behaves on each tooth, needs a look first. Changing that code is riskier than a pure rename, and the goal here is readability with the same behaviour.

No tests should need to change, and existing ones should still pass. Useful checks are these. Toggling RegisterEvents off and on leaves exactly one OnToothAxisChanged subscription per tooth. Setting UseToothModelInitialMatrixZeroCenter to false when it was never set does not rebuild the meshes, while changing it to true does. Deserializing an object that is not disposed registers the events. Raising the modification-done event delivers the interface, the tooth and the axis id to a subscriber in that order.